The AI entity code has noisy leftover constructs. There are redundant explicit casts on values that already have the target type, such as `(Vector3)` around `VectorMath.Rotate(...)` and `(Vector2)` around `VectorMath.ToVec2(...)`. There are also throwaway temporaries used only to assign a field once. Clean these up in the skill-location and target-search code so it reads plainly, with behaviour left exactly the same.

In this file there are a few spots to fix. The `FaceTo` case of skill location wraps `VectorMath.Rotate(Vector3.forward, self.orientation)` in a `(Vector3)` cast before scaling it by `Math.Max(vo.maxRange, 1f)`. The nearest-target loop wraps `VectorMath.ToVec2(item.position - self.position)` in a `(Vector2)` cast just to read `sqrMagnitude`. The AOI rectangle setup builds a local `vector2` only to assign it to `area.size`. Other call sites of these helpers drop the same casts, so these casts are probably identity casts. I'll confirm the helpers' return types before removing them. If `Rotate` returned something else, dropping the cast would change overload resolution or fail to compile. I'll inline the size expression directly into `area.size`. That keeps the half-width of `searchRadius * 1.5f` and the doubled size unchanged. The squared-distance comparison against `nearestSqrDistance` also stays as it is.

I'm not touching the search logic or the FaceTo fallback distance. This is purely cosmetic, and sibling files get the same treatment. A compile is the main check. A regression test should still pin the FaceTo position for a known orientation and the nearest-target pick, which ignores height, to show results are identical.